In the breakon_ufo boss script, two private fields have names that don't say what they hold. The array of summoners the boss spawns for each stage is called temp_obj, which sounds like throwaway scratch storage even though Start keeps it until the death sequence destroys every entry. The position offset used when placing those summoners is called repair_point, which suggests something about repairing. Both names mislead anyone reading or maintaining the boss logic. I want them renamed to describe their actual roles, with comments updated to match and behaviour left exactly as it is.

Right now the boss script keeps two private fields whose names don't match their jobs. temp_obj is a GameObject array with 8 slots. Start, which runs as a coroutine, fills slot i with the summoner it instantiates for row i of the current stage's entry in stage_Monster_List. It then copies that row's _type, unit_name and cooltime onto the summoner's Object_Summoner component. After the death sequence, Start loops over the same row count and destroys each slot. repair_point is a Vector3 that OnEnable sets to (-0.7, -0.2, 0), and every summoner is spawned at transform.position plus that vector.

The names are the whole problem. temp_obj makes the array look like short-lived scratch space, but it holds the boss's spawned summoners for the whole fight and is the only handle Start has for cleaning them up. repair_point reads like a spot where something gets fixed, when it is simply a spawn offset. The doc comments already describe the real purposes, so the names are the only misleading part. I'll rename the array to summoners and the vector to summon_offset.

I'm limiting this to a rename on purpose. The code has other things I could touch, but changing behaviour here would turn a readability fix into something that needs real checking in play. Those include the cleanup loop re-reading gamest.Instance.now_stage, which the comment warns must not change between spawn and destroy, and the fixed size of 8 that caps the row count. I'm also not turning the offset into a serialized field or a constant. OnEnable still assigns it at runtime, and keeping that assignment where it is keeps the edit purely nominal.

Everything else has to change with the names. That covers the spawning loop's Instantiate call and its three GetComponent assignments, the Destroy loop, the OnEnable assignment, and the comments that mention the old names. One is the stage_Monster_List summary, which explains the 8-row limit by pointing at the slot count. The other is the inline comment about the spawn offset. Both fields are private, so no other class in the project should reference them. Unity does not serialize private fields without an attribute, so renaming them shouldn't lose any values saved in the scene or prefab. I'll still search the project for the old names to make sure nothing like a SendMessage string or reflection refers to them.

As for edge cases, none are new, because the logic is the same. A stage with fewer than 8 rows leaves later slots null, and Destroy is only called up to GetLength(0). That still holds after the rename.

A test should check that behaviour is unchanged. On a given stage, the boss should spawn one summoner per row, one second apart, at its position plus (-0.7, -0.2, 0). Each summoner should carry its row's three values, and all of them should be destroyed when the boss dies. Stage 1 is a good case, since its rows {0,0,10} and {0,1,10} should give two summoners with unit names 0 and 1 and a cooltime of 10. Beyond that, the project just needs to compile cleanly.